When several online control mapping views are open at once, scrolling the mouse wheel over the hosted Windows Forms control in one of them can scroll the wrong page. The page that moves is whichever view had its control attached most recently, not the page under the cursor. Each view should forward wheel input only to the scroll viewer that encloses its own host. That way scrolling stays predictable when tabs or windows coexist. The same flaw exists in the sibling configurator views and should be fixed consistently there.

Right now `_scrollViewer` is a static field on `OnlineControlMappingWpf`. `OnlineControlChanged` overwrites it every time any instance gets a new `OnlineControl`, and it subscribes the static `ChildOnMouseWheel` to the hosted child's `MouseWheel`. The handler reads that shared field, so every hosted control scrolls whichever `ScrollViewer` was found last. With two instances, the first one's wheel events move the second one's page. The static field is the root cause. Since the changed callback already has the `DependencyObject`, the state can simply live on the instance.

I'll make `_scrollViewer` an instance field and `ChildOnMouseWheel` an instance method. The static callback will cast to the view once, subscribe `view.ChildOnMouseWheel`, and store the result of `XamlHelper.FindParentOfType` on `view`. Keeping the callback static is required because `DependencyProperty.Register` needs a static `PropertyChangedCallback`, so routing through the instance is the natural fit. A closure capturing the viewer per subscription would also work, but it would make later unsubscription awkward. The early return on a null host already covers a null `view`, so dereferencing `view` afterwards is fine.

The same pattern exists in `SingleAxisWpf`, `WristConfiguratorWpf`, `KinematicsConfiguratorWpf` and `AxisMappingWpf`, and they should all change the same way. In the wrist view, which builds a new panel on every change, I'll also unhook the old child's handler before replacing it. This file's null-value path and lookup timing stay as they are. If the host isn't in the visual tree yet, the lookup still yields null and wheel events do nothing.

A test should create two instances under different scroll viewers and assign controls to both. Raising a wheel event on the first child should then move only the first viewer. Subtracting the delta from the current offset, which is the existing scroll direction, should still hold.